The top-bar test still drives its count-up by sending "OnClaim" to a daily-reward widget. That path adds a crystal, so the test never checks what the bar shows when currency is spent. It should trigger the refresh through a store purchase paid with credit instead. The test should then confirm that the crystal label drops to the post-purchase value and that both coin labels count up to the new coin total.

Today the test sets the name to "Ann", coins to 120 and iapCoins to 7, builds the top bar and a UICoin, and checks the initial labels. It then raises coins to 300 and sends "OnClaim" to a UIDailyReward. After 0.2 s it asserts that the coin label has not reached "300" yet. After a further 0.4 s it expects the crystal label to read "8" and both coin labels "300". That only proves the bar reacts to a claim that grants a crystal. Claim-style rewards are probably exercised by the new title-scene and social tests anyway, so this test is better spent on the store.

I'll replace the reward widget with a StoreManager widget named "Store" and call PurchaseProductByCredit(21) on it. With 7 crystals to start, I expect the label to settle at "2", so product 21 probably costs 5 crystals. I still need to confirm that cost in the product table. The timing checks stay the same: the bar must not jump straight to 300, and it must reach it within the window. The test should pin down the crystal value after the purchase, the delayed count-up, and that the separate UICoin agrees with the bar. The test name should say "Purchase" rather than "Claim".